The interactive setup for computer parameters in libsarvmono writes its calls with the full namespace and class prefix even though the code already sits inside that namespace. When an entry is invalid, it prompts again through a long self-qualified call, and the shared-state setup at the end is written the same way. Nearby files also spell out `System.` and `System.IO.` on calls that the short forms already reach. This noise makes the code harder to read and review. Please drop the redundant qualification so the calls read naturally, with no change at all in behaviour.

Right now the parameter-setup routine asks the user for each value in turn: computer type, country ID, MPG and MP4 retention days, recording and output folders, the list of media IDs, and the days-back setting. Each value goes through Int32.TryParse or Directory.Exists. When a check fails, it prints "Su opcion no es permitida!!" and restarts the whole prompt by returning libsarvmono.clsParametrosComputadora.Set(). The loader near the end does the same when no saved parameters are found. After the JSON is written to ArchivoParamGenerales, the code calls libsarvmono.clsVariables.Start(), assigns libsarvmono.clsVariables.param = p, and then calls clsUtilidades.CrearIDComputadora().

Nothing here is broken. The trouble is noise. The code already sits inside namespace libsarvmono, so the `libsarvmono.` prefix adds nothing. The retry calls are almost certainly calls back into this same class, since they restart the prompt that is running, so a plain Set() says the same thing. clsUtilidades on the very next line is already written without the prefix, and that makes the long forms look inconsistent. In the related files, System.Console.WriteLine and System.IO.File.ReadAllText sit beside unqualified File.Exists and Console.WriteLine calls, which shows that `System` and `System.IO` are already in scope there.

I'll shorten the names and leave the structure alone. I could also turn the recursive retry into a loop, or pull the repeated parse-and-complain block into a helper. Either would change control flow and widen what needs review, and this task is only about readability at the call sites. So every retry stays a recursive return of Set(), in the same places and after the same message.

The risk is name resolution. An unqualified Set() must still bind to the static method on this class. I need to check that there is no other Set overload whose signature could be picked instead, and no instance member or local with that name. For clsVariables, I'll check that no using directive in this file brings in another type with the same name, because that would make the short name ambiguous or bind it somewhere else. The same check applies to Console and File in the other files. If any of these is ambiguous, the compiler will probably report it rather than silently bind elsewhere, but a clean build across the project is the real check.

Order matters and must not change. The comment says Start has to run before CrearIDComputadora so that paths are set and folders exist, and that param is assigned after Start because Start does not touch it. I keep Start, then the param assignment, then CrearIDComputadora, exactly as now. In the other files, the comments about ReadAllText throwing on a missing recording file and about a failed key download throwing out of Start still describe the code afterwards, since only the spelling of the calls changes.

Since behaviour should be identical, a test should pin that down rather than anything new. Feeding a non-numeric computer type and then valid input should print the rejection message once and produce the same parameter object as valid input alone. A folder path that does not exist should likewise trigger a restart. On success, the parameters file should be written, clsVariables.param should hold the returned object, and CrearIDComputadora should run only after Start. A load with no saved file should fall through to the interactive prompt as before.